ReferencePlaceholder no longer compiles. Its two partial halves each declare many of the same members: the layout and text properties, the effective-width and effective-margin properties, OriginalKey, the two child collections, and the backing fields for those collections. WebWidgetInterfaces is also now a static class, so importing it as a namespace fails. Each member should be declared once, the interface types should resolve, and the placeholder should behave as before, including starting with no children or extended properties. Sibling widgets such as ReferenceComboBox have the same duplication and need the same cleanup.

ReferencePlaceholder is split across two partial declarations. One half is the long, uniform file of virtual properties with DebuggerStepThrough getters that call one-argument setters such as SetName and SetWidth. The other is the hand-written half, whose expression-bodied properties call setters with SetReason.PropertyChanged. Right now both halves declare Description, Style, Width, MarginLeft, MarginTop, Height and ThisOrAncestorIsAjaxRefreshed. The uniform half also has its own Align, EffectiveWidth, EffectiveMarginLeft, OriginalKey, ChildWidgets and ExtendedProperties, and these exist in the hand-written half too. Both halves declare _childWidgets and _extendedProperties as well. Partial classes cannot do this, so the type cannot build.

The fix is to give each member one owner. The uniform file keeps the plain string properties and the field declarations: Name, Description, Style, Width, MarginLeft, MarginTop, Height, plus the ThisOrAncestorIsAjaxRefreshed property it already has. The hand-written half keeps the members that carry real logic or typed enums: Align, EffectiveWidth, EffectiveMarginLeft, OriginalKey, and the ChildWidgets and ExtendedProperties accessors with their ownership handling. The raw ChildWidgets and ExtendedProperties setters in the uniform file do no ownership or undo tracking, and that is exactly why they should go rather than the hand-written versions. The same goes for the static ChildWidgetsCollectionMetadata and ExtendedPropertiesCollectionMetadata in that file. I also reorder the remaining properties and fields. The order makes no difference to behaviour, but it keeps the file stable.

Another choice would be to keep the full set in the uniform file and drop the hand-written duplicates. That would lose the SetReason.PropertyChanged routing and the private setter on ThisOrAncestorIsAjaxRefreshed in the hand-written half. I accept that loss for the simple string properties, where the uniform setters look equivalent, and for ThisOrAncestorIsAjaxRefreshed. I still need to confirm that the one-argument SetWidth and the others reach the same change notification as the two-argument overloads. I also need to check whether dropping the private setter on ThisOrAncestorIsAjaxRefreshed widens access for existing callers.

The main edge case is how the collection fields start. The hand-written half initialised _childWidgets and _extendedProperties to OutSubset.Empty. The surviving declarations in the uniform file have no initialiser, and their comments say they stay null until the first child or extended property is added. The code that creates the collection lazily already expects null. What I still need to check is whether the ChildWidgets and ExtendedProperties getters, and any callers that enumerate them, cope with null or assume an empty sequence. If they assume an empty sequence, the getter probably needs to hand back an empty subset.

WebWidgetInterfaces is now a static class, so the directive becomes using static in this file and in the other widget files that import it. ReferencePlaceholder also starts declaring IParent<AbstractReferenceTopLevelWidget> and IParent<ReferenceExtendedProperty>, presumably because those interfaces now come from that static class. I need to check that the existing child-management methods satisfy them. ReferenceComboBox has the same duplicated members and picks up IParent for its special list entries. Its IWidgetSignature now needs an alias to the BridaNia type, because the static import can make that name ambiguous.

Tests should cover the following. A new placeholder with no children is valid and can be enumerated without error. Adding the first child or extended property creates the collection and sets the owner. Undo of that add works. Setting Width, MarginLeft, MarginTop, Height, Style and Description raises the same property-changed behaviour as before. Serialization round-trips OriginalKey and the effective enums without change.